The ribbon setup code for the "Aphrodite" tab is hard to read and review. Every event hookup spells out the full Microsoft.Office.Tools.Ribbon namespace, and each control is preceded by a three-line comment banner that only repeats the control's name. This makes the method long and noisy, and real changes to labels, names or handlers are easy to miss. The ribbon should be rewritten in a shorter, cleaner style while behaving exactly as before: the same groups, items, labels, control names, dialog launcher and click or loading handlers.

The setup method builds the ribbon entirely through this.Factory. It creates the tab, the groups group1, group3, group4, groupAdmin and group2, and their buttons, galleries, boxes, separators and spacer labels. It then sets each control's Name and, on most controls, its Label, adds the controls to their parents, and wires up events. Every Click, ItemsLoading and DialogLauncherClick subscription creates a Microsoft.Office.Tools.Ribbon.RibbonControlEventHandler by its full name. The final Load subscription does the same with RibbonUIEventHandler. Before each control's block there is a comment banner whose only content is the control's name, which the following lines already show.

Nothing is functionally wrong. The issue is noise. The fully qualified delegate type takes up most of each subscription line, and the banners roughly double the method's length. Reading or diffing this method to check which handler is bound to which button, say ButtonPictureFilterResetClick on buttonPictureFilterReset, means scrolling past a lot of repetition.

I'll add a using directive for Microsoft.Office.Tools.Ribbon at the top of the file, outside the elneRa namespace. Then each subscription can use the short RibbonControlEventHandler and RibbonUIEventHandler names. I'll also drop the per-control banners, because they carry no information. I considered the other idiom the code invites, method group conversion, which would write this.button1.Click += this.Button1Click. I'm keeping the explicit new RibbonControlEventHandler(...) form so each line still reads the same and the delegate type stays visible. This step is about removing qualification, not changing how handlers are bound. The field declarations and the Factory.Create calls stay as they are.

The main risk is name resolution. With the using directive in place, an unqualified RibbonControlEventHandler could become ambiguous or bind to the wrong thing if a type of the same name exists in elneRa or in another imported namespace. Before relying on the short names I still need to check the project for such a type. Since this is a partial class, the other half of Ribbon probably has its own usings. Those don't affect this file, so the directive is needed here. Order matters too. Every Items.Add call, property assignment and subscription has to stay in its current sequence. DialogLauncher must still be assigned on group3 before its DialogLauncherClick subscription, and Tabs.Add(this.tab1) and the Load hookup must still come last.

Other files probably get the same treatment, and they need the same check. Each file that drops the full qualification needs a matching using directive, or it won't compile. Handler method names like Gallery1Click, ShapeBrowserItemsLoading and RibbonLoad have to keep matching exactly, because the short form doesn't change which methods are referenced.

Verification centres on behaviour staying the same. The project must build with no new ambiguity errors. When the add-in loads in PowerPoint, the tab should show the same groups in the same order with the same labels. The dialog launcher on "Pictures and shapes" should still be there. A quick check of each button, both galleries (including their ItemsLoading callbacks), the Save menu entries and the dialog launcher should confirm every handler still fires. If the project has automated tests around the ribbon, they should check that the expected control names exist and that the events are subscribed. Any failure there would point to a dropped or reordered line rather than the intended style change.